Constructing IFC enum wrappers such as Ifc2x3 or Ifc4 from a constant's name does not reliably parse the text. It should always resolve the name the same way the shared enum logic does, so string input from STEP data yields the proper value.

Each nested Ifc2x3/Ifc4 type has a string constructor that simply calls setValue(str). Many of these types also declare their own public virtual setValue(object), which casts its argument to the type's constant and treats null as unset. C# overload resolution prefers candidates declared on the most derived type, so the unqualified call probably binds to that object overload rather than to the name-parsing setValue on com.solnero.step.core.ENUM. A string then fails the cast instead of being looked up by name. Writing this.setValue makes no difference.

The fix is to cast this to global::com.solnero.step.core.ENUM before calling setValue in every string constructor, across both schema versions and all the sibling enum files. The fully qualified global:: name avoids any clash with a local ENUM. I still need to confirm that the ENUM setValue is the string-parsing one. A test should check that a valid constant name gives the matching getValue(), and that an unknown name makes construction throw.